In the Slot53 feature, Initialize hooks two anonymous handlers onto the reels game's logic: one when NextProcess is entered and one when Stopping is entering. Nothing ever unhooks them. After the feature is deinitialized, the game logic still holds them, so they keep running against a torn-down flyer, icon renderer and reel engine. They also keep the feature object alive. If the feature is initialized again, a second pair of handlers piles up on the first. Deinitializing the feature should fully detach it from the game logic events.

Right now Initialize attaches two lambdas. The NextProcess.Entered one sends the "default" event to _flyingScene, removes _fadeObject from _iconRendererObject, resets the flyer position to _startPosition and calls SetVisible(false). The Stopping.Entering one walks every entity from the EntitiesEngine and makes it visible. There is no Deinitialize override, and anonymous delegates can't be unsubscribed anyway because there is no reference to pass to -=. So the handlers outlive the feature, and the game logic events keep the feature reachable.

I'll turn both lambdas into private methods with the same bodies and comments. Initialize will subscribe them. A new Deinitialize override will unsubscribe them and then call base.Deinitialize. Keeping a field holding the lambda would also work, but named methods are cleaner and match the handler style I'm using for the similar Slot68 fix. There, Initialize also removes the handler before adding it, to guard against double registration. Here I'm relying on Deinitialize being called between initializations; that pairing is probably guaranteed by the base lifecycle, but it's worth a check. The MakeRequestToStoppingNextProcess.Action assignment stays as is. It is a property assignment rather than an event subscription, so a re-Initialize overwrites it instead of adding to it. Whether Deinitialize should also clear it is something I still need to look at.

A test should initialize the feature, deinitialize it, and then raise NextProcess.Entered and Stopping.Entering. Neither _flyingScene nor the reel engine's visibility should be touched. A second test should initialize, deinitialize and initialize again, then check each handler runs exactly once per event. The normal single-lifecycle behavior must stay identical: the flyer reset and hiding before the next spin, and all entities shown again on stopping.